The Bit4 and Bit4_Plus chip entries (Ny4Bit4, Ny4Bit4_Plus, Ny5Bit4, Ny5Bit4_Plus, Ny7Bit4) have their own standalone hex codes. They should resolve to the same values as the chips they really are, so that lookups, builders and file handling keyed on the base chip families treat them correctly.

Right now Ny4Bit4 is 0x4F, Ny4Bit4_Plus is 0x1FA, Ny5Bit4 is 0x1FB, Ny5Bit4_Plus is 0x1FC and Ny7Bit4 is 0x79. Each carries a Description attribute with its own name. The entries around them (Ny4A = NY4A, Ny5A = NY5A, Ny7A = NY7A) are aliases of named constants. The Bit4 variants are the same silicon as those chips, so any switch or table keyed on the base value misses them. The other call sites now switch on Ny5A, Ny6A, Ny7A, IxbeZo, Nx1A and Nx1EF, so the enum values have to line up with those families. My plan is to alias Ny4Bit4 to NY4A, Ny5Bit4 to NY5A and Ny7Bit4 to NY7A. Ny5Bit4_Plus goes to IxbeZo and Ny4Bit4_Plus to IxbeZoVirtual. I'm aliasing instead of extending every switch because the switches already key on the base families.

Aliasing has a catch. Duplicate enum values mean Enum.ToString and reverse lookup by value can return either name. The Description attributes also have to go, because a description lookup would otherwise hit the wrong member. Any code that stored or parsed the old hex values (0x4F, 0x79, 0x1FA–0x1FC), or that uses these enums as dictionary keys, probably needs checking. A test should confirm each Bit4 member equals its base value and that family switches route it the same way as the base chip.